In the evaluation interpretation screen of the ED module, accepting a new or edited interpretation only works if its text is a number. The one text box is read both as the interpretation's code and as its description. A real description such as "Sobresaliente" therefore fails with a number-format error and is never saved, and the code cannot be chosen separately from the text. The screen should take the code from its own entry and save the typed text as the description, so that ordinary wording reaches the save.

Today, in `btnAceptar_Click`, both the insert branch (`sModo == "I"`) and the update branch (`sModo == "U"`) call `_EvaluacionInterpretacionBD` with the same value twice. They pass `decimal.Parse(txtEvaluacionInterpretacion.Text)` as the interpretation code and `txtEvaluacionInterpretacion.Text` as the description. The comment even spells out that the entry must be numeric. Any non-numeric text throws inside the try, and its message is shown in `lblMensajes`. So the screen can only store descriptions that look like numbers, and the code always equals the description.

The cause is simply that the control has no separate field for the code. I am adding a `txtCodEvaluacionInterpretacion` TextBox field next to `txtEvaluacionInterpretacion`. Both branches will parse the code from it and pass the description text unchanged. I am keeping the existing behaviour that a non-numeric code throws and shows its message, rather than adding separate validation, so the error path stays as it is. The comment changes to say where each value now comes from. The page markup for the control probably also needs a matching text box with that id. Otherwise the field stays null and accepting fails before any save, so I still need to look at the .ascx.

Testing this needs the real control without a database. I am adding a helper, `Aceptar`. It walks up from the base directory until it finds `build/EvbeLio.sln`, then writes a throwaway probe page into the built site. That page sets a `Certificado` in the session that points at an unreachable SQL Server, loads `~/ED/<control>.ascx`, and forces `sModo` to "I" through reflection on the base type. It then runs caller-supplied code against the control `c`, invokes `btnAceptar_Click`, and writes out `lblMensajes`. If the screen navigates away instead of answering, the helper returns the HTTP status rather than the body. The probe file is always deleted in a finally.

The test fills the type drop-down with one item, puts "3" in the code box, and puts "Sobresaliente" in the description. The fill step looks the code box up with `as TextBox` and a null check, so a missing box does not break the probe page itself. It will then surface in the accept step, when the control reads the code. The assertion pins down that the message starts with "Error en leerConfiguracionSeguridad". That means the text got past parsing and reached the save, failing only on the missing server. With the old code, the message would instead be the number-format error about "Sobresaliente".

Edge cases I leave as they are: an empty or non-numeric code still throws and shows its message, and a missing mode still reports "Falta parametro Modo". The update path gets the same fix. The test covers insert only, because that is the mode the helper forces.